The product print settings form no longer agrees with the rest of the product master module on which product master class and record type it uses. Its report printing should use the same record type as the shared product object, so the project builds and printing and preview behave as before.

Right now ReportPrint declares dtHin as a List(Of ProductData.ProductRecord), creates it as that type and hands it to _product.GetHin. The module-level _product is being typed as CLS_M52_Hin, and the master form's lists and records move to CLS_M52_Hin.gtypHin. GetHin on that class probably takes a list of its own nested gtypHin, likely by reference. A List(Of T) of a different record type will not be accepted there, so this form has to change with the others or the build fails.

I could copy or map records between the two types, or keep an alias to the old name. But the record is only a container for what GetHin fills, so matching the declaration and the constructor call is the smallest fix. The rest of the method still reads fields from each record, and I need to check that those field names exist on gtypHin. The early exit stays the same: a negative ret leaves quietly unless GetHin put text in strMsg. A test should check that preview and print produce the same rows and page count as before, and that a failing GetHin still exits without printing.